When the fish dashes up out of the water faster than the fall-speed cap, gravity stops acting on it and it keeps rising instead of arcing back down. The cap should only limit falling speed. Upward motion should always slow and turn into a fall.

In the airborne state, PlayerController drops all vertical acceleration once Mathf.Abs(motion.y) exceeds Mathf.Abs(maxGravityVelocity). Because that check ignores direction, a fast upward exit gets no gravity at all. I'll make the check one-sided, motion.y < -Mathf.Abs(maxGravityVelocity), so only falling is capped. I won't clamp the velocity outright, because the existing approach of withholding acceleration is fine for the downward case.

To reproduce this in tests, the level setup has to let a dash outrun the cap. It currently sets maxGravityVelocity to 0.3, the same as dashMaxVelocity. A dash at the same speed as the cap never strictly passes it, so the bug stays hidden. I'll lower maxGravityVelocity to 0.25 and leave the other player parameters alone. The test should dash upward out of the water, take two position snapshots 0.3 s apart, and check that the second is lower than the first.